String fields and string list items saved through SavableData lose any non-ASCII characters: accented letters, emoji or non-Latin names come back as question marks after a save and load. Saved text should round-trip exactly whatever characters it contains, while the stored format still cannot be broken by '|', '=' or line breaks in the text.

Right now SavableData stores every String field, and every String item in a list field, as Base64 of Encoding.ASCII.GetBytes. On load it reverses this with Encoding.ASCII.GetString on the decoded bytes. ASCII encoding replaces any character above 0x7F with '?', so the data is damaged at save time. Nothing on the load side can recover it. The Base64 wrapper is fine and is what keeps '|' and '=' from breaking the delimited format, so I'm keeping it. The only fix needed is the byte encoding on both sides. I'll switch the two encode sites and the two decode sites to Encoding.UTF8. Changing only one side would leave mismatched round trips, so all four have to move together.

UTF-8 is the natural choice because it is a superset of ASCII byte-for-byte. Data saved earlier with ASCII bytes decodes identically under UTF-8, so existing preferences stay readable with no migration. Strings that were already mangled into '?' stay that way, of course. Empty strings still encode to an empty Base64 string. Tests should round-trip a plain string field, and a string list item, containing accented letters, CJK text, an emoji, '|', '=' and a newline, and assert exact equality. One more test should confirm that a value saved under the old ASCII scheme still loads unchanged.